The task processor cannot work with task queues yet. A queue has no way to say how it takes tasks, when it last gave one out, or which entities its tasks should go to. It also cannot accept a new task, report its tasks, or make room ahead of time. AI commanders therefore cannot receive the defence and attack tasks the AI gives itself, and the processor cannot route queued work to suitable units.

Right now TaskQueue wraps a Tasks collection. It can clear that collection and exposes an IsBlocking flag backed by mIsBlocking. Nothing outside can add to it or read from it in a controlled way, and it carries no assignment metadata. The processor's new TryAssignTask picks the default queue of a commander's TaskBoardComponent, sets IsBlocking, and calls Add, so the queue needs an Add method. Assignment also needs per-queue state. I'm adding public fields for QueueType, LastAssignmentTime (a Q64 Real) and an EntityQuery<Sim> that filters eligible entities, plus a GetEntityQuery accessor.

I'm keeping the methods thin wrappers over Tasks. GetTasks appends into a caller-supplied collection, which fits the processor's mTaskScratchpad and avoids allocating a new collection per tick. NotifyReservedCountChange forwards a capacity hint straight to the collection. The accessors keep the NoInlining attribute the existing members use. One thing still to check is that Collection actually exposes AddRange and NotifyReservedCountChange. A test should confirm that Add followed by GetTasks returns the tasks in insertion order. It should also confirm that GetTasks appends to a non-empty collection rather than replacing its contents, and that clearing the queue empties what GetTasks reports afterwards.